Each shape in the MyGraphics drawing code keeps its own copies of the fixed compound-pen band layouts. These are five small float arrays that never change. They are marked non-serialized and then rebuilt by a post-deserialization callback on every object. This adds allocation and bookkeeping to every instance and to every load from disk, and it means the same constants are written out twice. The layouts should be defined once and shared by all shapes, with drawing and save/load behaving exactly as before.

Right now the class declares _fCompoundArray_0 through _fCompoundArray_4 as protected instance fields with initializers and marks each one [NonSerialized]. Field initializers do not run when an object is rebuilt by the serializer, so an [OnDeserialized] method, RestoreCompoundArrays, allocates them again. Every value appears twice, once in the initializers and once in the callback, and the two copies can drift apart. The arrays are pen compound layouts and are never tied to a particular shape, so none of this per-instance state is needed.

I'll make them static readonly. Static fields are not part of the serialized object graph, so the attributes and the restore callback become unnecessary, and System.Runtime.Serialization is no longer used in this file. An [OnDeserialized] hook would also fit if other fields needed restoring, but I see no other use of it in what I'm touching. One point needs care: readonly only fixes the reference, not the contents. Pen.CompoundArray copies the array when it is assigned, so handing the shared array to GDI+ is fine. Any code that writes into these arrays would now change the layout for every shape. Subclasses or other code that assigns to these fields, or reaches them through an instance in a way static fields don't allow, would break the build. Those uses probably don't exist, but I still need to search derived classes.

A test should draw each compound-line index and check that the pen's compound array matches the expected values. It should also round-trip a shape through serialization and confirm drawing still works afterwards.